The unsupervised conference participant handling has no test coverage. Participants are built from a pipe-separated socket object string: far-end gateway legs and C9 users each have their own layout. Nothing checks that these strings are read correctly, that a string that is too short is rejected, or that muting a far-end who is already muted sends an unmute request to the right conference socket. A regression here would show the wrong mute, privacy or self state in the UI, or send conference actions to the wrong leg. I want a test that pins down this behaviour.

`UnsupervisedOnCallUserBase.Create` takes a log service, a socket object string, the gateway service, the CDT manager, a session and an id. It returns either a far-end user or a C9 user. The file's existing tests cover supervised conference actions sent through the gateway, but nothing covers this factory or the `Mute` toggle it enables. I'll add a fact alongside the existing ones and reuse the `Make<T>(out ...)` fakes so I can record gateway sends and stub `GetContactNameByNumber`.

I'll use three inputs. The first is an eight-field far-end string carrying a pid, a target leg, a number, two sockets, a `1` flag and a `pon` flag. I expect an `UnsupervisedOnCallFarendUser` that is muted, has privacy on and displays its CID number. The second is a five-field C9 string whose uid matches the session's `Uid` of 9 and whose last flag is `0`. It should produce an `UnsupervisedOnCallC9User` that is self, is not muted and has its first and last name joined as the display name. The third is a two-field string, which should give null. The edge I most care about is the choice between far-end and C9, which probably depends on the field count, plus that null case. Passing a null log service for the C9 user also checks that the factory tolerates it on that path.

For the action, calling `Mute(InvokeSource.Ui)` on a user that is already muted should toggle and send "unmute". I'll assert that the first three gateway arguments are two empty strings followed by the conference socket, which is the fifth field and not the fourth. I'll also assert that the JSON payload has `cdt_conference_action`, `pid` and `target` taken from the first two fields. I expect to need extra usings, probably `Contracts.Services` for `InvokeSource` and `DialPadState` for `Session` or the user types. No production code should need to change.